An enemy hit dead-on never registers as coming from the front, left or right. When the contact direction lines up exactly with one of those axes, no direction flag gets set. Exact alignments should count as a hit from that side, so head-on collisions are handled correctly.

In DirectionIsEnemy I take Vector3.Angle between the reversed direction and transform.forward, -transform.right and transform.right. Each of ColliderIsForward, ColliderIsLeft and ColliderIsRight is set only when its angle is strictly between 0 and 45. The lower bound is the bug. A perfectly aligned contact gives an angle of exactly 0, which is the clearest case of "in front" or "to the side", and it gets rejected. The existing comment even says so.

Vector3.Angle never returns a negative value, so the fix is to drop the lower bound and keep only the check against 45. I'll do this for all three flags. I'll also remove the note about 0° never setting a flag, but keep the note that these flags are only ever set to true and never cleared here. The unused drection1 and drection2 locals and the 45 upper bound stay as they are. A test should put the other object exactly ahead, exactly left and exactly right, and check that each sets its flag. Exactly 45° should still set nothing.